The menu-building code is hard to follow. The builder exposes its menu bars as single-letter members such as c, d, f, h, i and a, so no one can tell from the call site which menu a popup lands in. CommandBarSet also names its bars after the wrong things: the popup on the query menu is held as debugBar, and the one on the Object Explorer context menu is held as projectBar. I want these names to say what each bar actually is, so that adding or moving a menu entry no longer means guessing. Menu behaviour should not change at all.

Right now the CommandBarSet constructor takes its parent bars from builder members whose names carry no meaning. The main "Tools" popup goes under builder.c when withoutGroup is set, through AddPopupWithoutGroup at position 12. Otherwise it goes under builder.d, through AddPopup at position 12. The toolbar comes from builder.a("SSMSToolsPackExtBarId", 1). The three trailing popups go under builder.i, builder.f and builder.h, each at Controls.Count + 1 so that it lands at the end. The fields and properties that store these results are named debugBar/DebugBar and projectBar/ProjectBar. From where the bars are used and what they are labelled, i is the Query menu (it holds "Proc[0] Intellisense"), f is the Object Explorer context menu, h is the editor context menu, c is the top menu bar and d is the Tools menu. So the names are not just terse, they point at the wrong thing.

I plan to give the builder members descriptive names: MenuBar, ToolsMenu, QueryMenu, ObjectExplorerContextMenu, EditorContextMenu, and FindOrAddBar for the lookup by id. CommandBarSet then renames its backing fields and public properties to queryBar/QueryBar and objectExplorerBar/ObjectExplorerBar. I could keep the old properties as aliases, but that would leave the misleading names alive. A clean rename lets the compiler find every caller. mainBar, toolBar and editBar already read correctly, so they stay. The argument values do not change: the positions, the true flags, the "Tools" captions and the id string all stay as they are.

Other code has to move along with this. FindInOeCommands adds its control to a context menu member, which should become EditorContextMenu. SearchGridController adds its button to k.g, which should become SqlEditorToolBar. The CommandRegistry constructor parameter s can become connector while I am there. Any remaining readers of DebugBar or ProjectBar, and any other one-letter builder members, still need a search across the project. The mapping from each old letter to its new name has to be exact, or a popup will quietly attach to the wrong menu. I will check each letter against what its bar holds before renaming it.

Since nothing is meant to change in behaviour, a test should pin down the outcome. After construction, with withoutGroup both true and false, each popup should sit under the same parent menu and at the same index as before. QueryBar should hold the Intellisense popup, ObjectExplorerBar the Object Explorer "Tools" popup, and EditorContextMenu should receive the Find-in-OE entry.